The feedback statistics service spells out its dependencies in full namespace form everywhere: the injected feedback service and the query model type in every public method signature. The same happens in the ElraRia routing code with the status enum. The result is long, noisy signatures that are harder to read and review. It also makes the two files inconsistent with the rest of the code, which imports namespaces and uses short type names. The signatures and the behaviour should stay exactly as they are, written in the usual short style, so that later edits to the statistics and export code are easier to follow.

Right now FeedbackStatisticsService refers to GALREVAN.BaseService.Business.IFeedbackService in two places: the private field and the constructor parameter. It also writes GALREVAN.BaseService.Business.ViewModels.FeedbackQueryModel in every public method that takes a query model. Those are GetAllStatisticalByObject, GetAllStatisticalByCategory, GetAllStatisticalByStatus, ExportExcelStatisticalByObject, ExportExelsStatisticalByCategory, ExportExcelsStatisticalByStatus and ExportExcelsReport. None of this changes behaviour. The types are fully qualified only because their namespaces are not imported at the top of the file. The file already has using directives for BaseCategory.Business, BaseService.Entities and the Framework enums and metadata, so the fully qualified names stand out.

The plan is to add using directives for GALREVAN.BaseService.Business and GALREVAN.BaseService.Business.ViewModels, then shorten each reference to IFeedbackService and FeedbackQueryModel. I prefer this to an alias such as `using FeedbackQueryModel = ...`. An alias would also work, but plain namespace imports match how the rest of the project is written. They also let any other type from those namespaces be used later without another edit.

The main risk is name ambiguity. If any namespace already imported in this file, or the enclosing GALREVAN.BaseFeedback.ExtendBusiness namespace, has its own IFeedbackService or FeedbackQueryModel, the short name will fail to compile or, worse, resolve to the wrong type. The long form may have been written on purpose to avoid that. I still need to check whether BaseFeedback declares a feedback service interface or a query model with the same name. Anything declared in the enclosing namespace would take precedence over the imported one. This is exactly the case where the compiler could silently pick a different type, so I will check before relying on it. If there is a clash, I will keep the qualification at the clashing spot and only import what is safe.

The same cleanup applies to the ElraRia routing file. There, Framework.Entities.Enums.StatusEnum.INPROCESS is written out in the status comparison, in the StatusObj assignments on both FeedbackProcess constructions, and in the assignment of feedback.Status. Adding `using GALREVAN.Framework.Entities.Enums;` and writing StatusEnum.INPROCESS keeps the int casts and the enum value the same. That file already imports BaseService.Business and Entities, so the one thing to confirm is that nothing else in its imports exposes a StatusEnum.

The interface IFeedbackStatisticsService probably declares these same method signatures, perhaps with the fully qualified type as well. The parameter types stay the same types, so the implementation still matches whether or not the interface is touched. Callers and dependency injection registrations are not affected, because the types behind the names do not change. Shortening the interface too would be a reasonable follow-up, but it is not needed for correctness.

There is no runtime behaviour to test here: the grouping, the lazy in-place status merge, and the Excel exports all stay exactly as they are. The real check is that the solution builds with no ambiguity errors and that the public API surface is the same. Existing tests around the statistics and export methods, if there are any, should pass unchanged. A quick look at the method signatures after the build would confirm that FeedbackQueryModel and IFeedbackService still resolve to the BaseService types.